Edge-path code across the layout routines calls a helper class named rXAg through opaque methods like TXAy, oXA7, rXA5 and JXAN. Nobody can tell what these calls do without digging in. The helper's members should have names that say what they do, so routing and path code can be read and maintained safely.

In this file, the bend-chain merging calls rXAg.TXAy(e, path) to write the assembled point list back onto the edge. AddPathPoints calls rXAg.oXA7(edge) to splice the existing intermediate points between the source and target port locations. Other callers show the same pattern. JXAN returns a point array, eXAM turns points into line segments, rXA5 yields a mutable YList, and DXAO/oXAo deal with some graph-level grid. I am renaming the class to GraphPathHelpers, with SetPath, GetOriginalPathList, GetPathList, GetPathPoints, GetSegments, GetFirst/LastSegment, SetPathPoints, HasLayoutGrid and GetLayoutGrid.

This is a pure rename with no behaviour change. oXA7 and rXA5 both return lists, and I still need to confirm how they differ before naming them: probably one gives only the intermediate bends while the other includes the port locations. Every call site across the project has to move together, including files not touched here, so the build should catch any I miss. Existing layout tests should pass unchanged, and their output should be identical.